This file imports many module namespaces it does not need, such as visas, personnel, statistics and procedures, and lacks the ones it now relies on. Its imports should match what it uses, so that it builds and its dependencies are clear.

Today the file pulls in almost every Torbeto.Sim.Interfaz.Inm sub-namespace: DireccionGeneral and its Extranjeria child, Estadisticas, Personal, Personas, Procesos and its Extranjeria child, Utilidades and Utilidades.Seguridad, and Visas. Alongside those it has Reportes, System.Resources and System.Windows.Forms. The code I am about to write here probably needs System (for Exception), entity types from Torbeto.Sim.Entidad, common helpers from Torbeto.Sim.Interfaz.Comun and Torbeto.Sim.Negocio.Comun, and the report forms in Torbeto.Sim.Interfaz.Inm.ReportesForm. None of these is imported now.

I could simply add the missing usings on top of the existing ones. But that keeps the file coupled to modules it does not touch. It could also cause ambiguous references if a name such as a form or entity exists in more than one of those namespaces, which still needs a look. So I replace the list rather than extend it, and keep Reportes, System.Resources and System.Windows.Forms. The risk is dropping a namespace that some type in the file still uses. I still need to check each removed one against the file's body, and the build is the check that pins it down.